The product's edition and OEM-card settings, and the "mobile .com" caption string, are still reached through the old Melsatia names in the search form. Other forms already use the Zafari names, so the code is inconsistent, and it will stop building once the old names are retired. The search form should use the current Zafari names for the edition, the OEM card and the caption text. What users see must stay the same: the country row, the search-mode choice, the StandardForCloud layout and the country used by Search all behave as they do today.

The search form gates a lot on the edition. Only Standard, StandardForCloud and Custom_CallaBex keep lblCountryP and flexComboBoxCountryP on the predefined panel. Those same three, plus OEM with the LightSpeed card, hide lblSearchMode, radGenSearch and radPredefSearch and force radGenSearch to checked. StandardForCloud also hides the top captions and the country row, and shifts the zip and city controls upward. In fillCombos, flexComboBoxCountryP is filled only for the three editions, and for StandardForCloud the first country is preselected. The Search handler reads flexComboBoxCountryP only for those three; otherwise strCountry stays "~". Every one of these checks goes through GUIContext.MelsatiaEdition or GUIContext.MelsatiaOEMCard, and lblZMCom takes its text from Common.MelsatiaMobileCom.

The problem is naming, not behaviour. The tray menu code in FrmMDI already compares GUIContext.ZafariEdition and ZafariOEMCard, and the profile and connection forms are moving to the same names. So this form is one of the places still holding the old accessors and the old caption key. Until it moves, the old names cannot be removed. FrmMDI is also giving up its local OEMCard enum. This form uses OEMCard without a qualifier, so I still need to check that the type resolves from its new home within this namespace or its usings.

I'm doing a straight rename at each use rather than keeping Melsatia properties on GUIContext that forward to the Zafari ones. A forwarding shim would leave two names for the same value, and callers would drift between them. The point is to end up with one name. I'm not touching any condition, operator or ordering. Each check keeps its exact set of editions, and its mix of != with && and == with ||, so the visibility results don't change.

The risk lies in the three places that have to agree: the constructor's visibility check, fillCombos, and the Search handler. The comments say they share the same edition set, and a rename that missed one would leave that check pointing at an old property. If both properties still exist during the transition, they might hold different values, so I want all three renamed together. The caption key needs its own check. Common.ZafariMobileCom must exist, and each language table must have an entry for it. Otherwise lblZMCom could come out empty, or getString could fail, and this depends on how getString handles a missing key. That still needs a look in the language resources.

Beyond this file, the GUIContext declarations, the Common key list and the language data have to offer the Zafari names. The other forms also need updating, including places that still use ZMEdition.STANDARD or eTypeOfVPN, which are being normalised alongside this work. I'll search the project for any leftover "Melsatia" references before removing the old members.

A test should run this form under each edition and pin down the following. The country-P row shows only for Standard, StandardForCloud and Custom_CallaBex. The mode controls are hidden for those three and for OEM with LightSpeed, with radGenSearch checked. StandardForCloud hides its captions and selects index 0 in flexComboBoxCountry when the list is not empty. Search passes flexComboBoxCountryP's value only for the three editions and "~" for the rest. lblZMCom shows the localized ZafariMobileCom text in every shipped language.